Clues the player is told, whether by characters in conversation or through generated story text, are never remembered. Because of this, every city appears to have no clues, so characters can repeat what the player already knows. Told clues should be kept per city and survive saving and loading.

In the conversation code, the city topic and the journey topic both ask clue generation for a clue. They pass in player.CluesForCity so that no clue repeats, and then they only turn the clue into dialogue text. On the player side, CluesForCity always returns an empty list, because nothing ever records a clue. The exclusion set is therefore always empty.

I'll give the player a list of clues and a way to add one. Both conversation branches will call it right after generating the clue. The clue can be null when the character has nothing more to say, so the add method should ignore null rather than making each caller check. The story view that inserts generated local clues has to record them too. CluesForCity should match on the clue's own city or on any of its citiesOfClue, so that journey clues count for both ends. Saving needs a serialisable form, likely via the clue's tokenOfData, with clues rebuilt from those tokens on load. A test should check that a clue given in conversation is not offered again for the same city, and that a null clue adds nothing.